Two related problems in the model-loading utilities. First, a mesh file whose size is exactly MESH_HEADER_FILE_SIZE_LIMIT is treated as having a header, when a file at the limit should count as headerless just like a smaller one. Second, after ClearModelFilters, the cached one-window result is never recomputed, so a reload keeps reporting stale state. Both should reflect the current files.

In the header check, the extracted mesh file is copied into the temp dir. hasNoHeader is true when CopyFromArchive returns non-zero, when the file is missing, or when filepath.Length < MESH_HEADER_FILE_SIZE_LIMIT. A file of exactly the limit size therefore slips through as "has header". The fix is to make the comparison inclusive with <= and to update the comment so it says "at most the limit". The 499-byte example in the comment stays valid under either operator. Separately, isOneWindow is a nullable cache that IsOneWindow fills once. ClearModelFilters resets llIncludeSet, llIncludeSetInitialized and llXMLFileExists, but its doc comment says on purpose that it keeps isOneWindow.

I'd rather not add a separate reset method, since callers already use ClearModelFilters as the "reread everything" hook. So I'll set isOneWindow back to null there and correct both doc comments: the one on ClearModelFilters and the one on the field. I need to check that nothing relies on isOneWindow surviving a clear. An example would be code that calls ClearModelFilters in the middle of an operation and expects the same window mode afterwards. Tests should cover the following. A mesh file of exactly the limit size gives hasNoHeader true. A file one byte larger gives false. After ClearModelFilters, IsOneWindow recomputes from the current state instead of returning the old cached value.